When a system is removed from the system selector, the user's current pick jumps to the first listed system, even when the removed system was a different one. The user's choice should survive unless their own system is the one that disappears.

Today, RemoveSystemInfo removes the matching entry and clears m_SelectSystemInfo if that entry was the selected one. Then, whenever any systems remain, it unconditionally sets the selection to SystemInfos[0]. So deleting an unrelated system, for example after the canvas drops a system whose last device was deleted, resets the user's pick. The fix is to fall back to the first entry only when the selection is null, either because the removed system was the selected one or because nothing was selected. The comment needs rewording to match. If the list becomes empty after clearing the selection, it stays null, the same as now.

The test builds three systems, selects the third, deletes the devices of the first, and then removes that system. It asserts that the selection's m_systemName is still "3". The case of removing the selected system itself probably deserves its own check.